The overlay settings window's alert and combat-assist sections are out of step with the settings model they edit. They read and write alert and assist properties by names the model does not use, pass slider values where whole numbers are stored, and use an old test-alert path. As a result these sections do not bind to the real settings.

Every control in those sections should load and save the correct setting. The alert test button should behave like the test on the main window's events page. Resetting the assist position should return the assist panel to its default place.

The alerts block of the settings window binds its controls to names the alert settings do not have: Shop, AtEventStart, SoundVolume, BoostWarn, BoostWarnHp and BoostWarnShare. The settings actually use BlackCloud, AtStart, Volume, BossWarn, BossWarnHp and ShareWarn, so I rebind each control to those. The slider callbacks hand back a double, but these settings are whole numbers. I cast with (int), which truncates, and that matches how the assist setters already store TimeFont and IconOpacity. The test button currently posts an EventAlert through AlertCenter. I want the same result as the events page instead: a Shugo toast through AlertToast.Show using the "evToastSoon" text, then AlertSound.Play with a.SoundFor("shugo") at a.Volume / 100. The toast text takes the largest lead time. If Leads is null or empty it falls back to 5, so a fresh config never throws on Max().

The assist section builds each switch and slider from inline lambdas over AS. Several of those names are wrong as well: the voice volume is VoiceVolume, not Volume, and the lock is Locked. The other partial file already holds a getter and setter pair for each assist setting. Some of those setters do more than assign, for example SetAssistLocked pushes the lock to the live assist window. I point every control at these pairs, such as GetAssistEnabled/SetAssistEnabled and GetAssistOnlyInFight/SetAssistOnlyInFight. I am not patching the lambdas, because two parallel paths would drift apart. The icon opacity and lock pairs get the Assist prefix so they sit alongside the others.

The tab radio currently runs Commit, then Changed, then RefreshTab. I replace that with Changed followed by Show(_section), so a tab switch rebuilds the section through the same entry point every other redraw uses. The comment above the radio still mentions Commit and probably wants rewording. The Recommend button called SetCfg, then Changed, then RefreshTab, then Changed a second time. I collapse that into a single RecommendAssist call that applies the set and redraws once. The early return stays in place when AssistRecommend.Ask is declined, and Ask is already false when no class is chosen.

The voice test speaks at AS.VoiceVolume / 100 whether it goes through AlertSound.Say or the alert-sound fallback. This matches CombatAssist.Speak, which uses _a.VoiceVolume. The volume slider now calls SetAssistVoiceVolume and then AlertSound.SayStop. I drop the explicit Changed there, so I need to check that the setter, or Slider itself, still saves and notifies. For the sample skill I choose the first skill with Cd > 0 rather than the first non-buff skill, because the phrase being tested is a cooldown warning. A class with no cooldown skill still falls back to "Skill".

Reset place previously wrote a centred X string and a Y string at a third of the screen height, computed from the primary screen size. The assist window now keeps Left and Top as doubles, so I set both to NaN, which means no saved spot, and call ResetAssistPlace so an open assist window moves right away. NaN avoids guessing screen geometry here and leaves the default placement to the assist window.

Other partial files also move to named accessors, as the effects section already does. Tests should check the following. Each alert control round-trips its own property. Slider values such as 12.7 store as 12. The test alert works with a null or empty Leads list. Switching tabs rebuilds the rows for the chosen tab. Reset place leaves Left and Top as NaN. The test skill name is taken from a skill with a positive cooldown.